The syntax-highlighting editor misbehaves when it is scrolled. Scrolling triggers a highlight refresh, and that refresh can scroll the control again and re-enter itself. The focus restore after colorizing can also throw when the control has no parent. Highlighting should stay stable in both cases.

Right now SyntaxHighLightEdit_VScroll calls RefreshHighLight unconditionally. The refresh path moves the selection and colorizes text, and that probably scrolls the rich edit itself, raising VScroll again while the first refresh is still running. This re-entrancy can cause flicker, repeated work or recursion. There is already an m_bRefreshing flag, presumably set for the duration of a refresh. I still need to confirm RefreshHighLight sets it and clears it in a finally block. The simplest fix is to skip the refresh in the scroll handler when that flag is set. Unhooking and rehooking the event would be more invasive.

Separately, after Colorize the code calls this.Parent.Focus() before refocusing the control. If the control is detached or not yet parented, Parent is null and that call throws. I guard it with a null check and still call this.Focus(). Tests should cover two things. First, scrolling during a refresh must not start a nested refresh. Second, colorizing an unparented control must not throw.